The game test suite covers the editor and debug features only thinly. The map editor is not tested from size entry to play. Map revealing, through the R hotkey and the RevealFullMap command, is not covered. The StartCutscene ability is not run on the map. QuadTreeTest's check only confirms that a tree exists.

I want tests that drive each of these features through the same calls the UI and hotkeys make. Each test should check what the feature actually produces: the painted biome and start hex carried into play, the hexes uncovered around the cursor, the cutscene effect standing on the bridge, and a correctly partitioned quad tree. Without such checks, regressions go unnoticed.

The debug-behaviour test now only asserts that QuadTreeTest's private quadTree field is not null after AddComponent. That proves OnEnable ran, but it says nothing about whether the tree holds the Amount points correctly. I want to walk the tree by reflection: read m_cells, m_storedObjects and m_bounds with NonPublic | Instance flags. An inner node (cells not null) must store nothing. Each leaf must hold only points inside its bounds and no more than MaxSize, unless it sits at depth 16, which I treat as the depth limit. Every point must be counted exactly once. So the total held equals Amount, and the leaf count is at least Amount / MaxSize. I pick reflection over adding accessors so the behaviour class stays untouched.

For the map editor, I'll drive the flow the way a user does. Run the MapEditor command, type 9 and 7 into the input fields, and call CreateMap; that should give 63 coords. Open the biome picker, check it lists every biome, and click a passable biome's button that isn't Elderwood. The picker should hide. A left click through EventManager.OnEditorCoordLeftClick should then paint a hex. Next, the tag tool: after clicking a hex, the UICoordEditorDataForm appears, and ending its text edit with START_COORD tags the hex. Play must reach PlayerTurnState with the same coord count, the painted biome intact, and the party on the tagged hex. One snag is that MapLogic.Map survives a previous game. The editor's reveal path asks that stale map for coord data in SFXManager.OnOpenedCoords and throws. That fault lies outside the editor, so I null MapLogic.Map before starting and explain why in a comment. I also record errors through logMessageReceived and assert none occurred.

For revealing, CheatManager.RevealMapArea uses MapManager.CursorMapPos, which projects through the map scene's UI map camera. The camera rig in the scene setup probably needs a real angle curve, a starting distance and that UI camera for the projection to work. The cursor stays fixed in a screen corner in tests, so I move the view with MapCameraNavigation.SetPosition. First I measure the offset between the view position and the cursor hex. Then I search for a hidden hex the cursor can be placed on. After pressing R, every existing hex within radius 3 of the cursor should be Explored while some hidden hex remains elsewhere. RevealFullMap should then leave nothing hidden and issue no error message.

For the cutscene, I build the commands from AbilityLogic.GetAbilityCommands using a StartCutscene ability on BridgeLightning with Chance 100. Exactly one StartCutsceneCommand should come back. After queuing it, I run frames until a VFX_SpireAttack object exists. I then compare its localPosition with HexMapView.GetWorldPosition of the bridge at (65, 115). Matching by name prefix handles the "(Clone)" suffix.

The edge cases matter in every test. Use a generous frame budget with RunUntil, and put the error log in the assertion message so failures explain themselves. Always return to the menu in finally, so a failing test doesn't leak state into the next one. I also reword the F11 comment to say the behaviours compute what they are for, not only that they run.